The helper that turns native narrow strings from CTP responses into .NET strings, and the one that frees native narrow buffers, live in a class called Module1 with methods bcs and bqu. These names say nothing about what they do, so anyone reading the response converters, the API wrapper or the msclr.interop disposal code has to look up the helper to understand each call. The helpers should carry descriptive names so call sites read clearly. Behaviour must not change: same ANSI marshalling, null in gives null out, same freeing.

Today every response converter, including UserLoginResponseData, UserLogoutResponseData, ResponseInformation, the depth-market, for-quote and notice records, and GetTradingDay, calls Module1.bcs on each native sbyte* field. That method wraps Marshal.PtrToStringAnsi, so a null pointer yields null. Module1.bqu wraps Marshal.FreeHGlobal and is called by msclr.interop.ad from both Dispose and ReleaseOnFinalize. The logic is fine. Only the names are opaque: "bcs" and "bqu" give no hint of direction or purpose, and "Module1" gives no hint of scope.

I want a rename only, with no wrapper or new abstraction. The class becomes NativeString, with ToManaged for the conversion and Free for the release. I could move the helpers into the Ctp.Core namespace, but the class comment says it is shared by Ctp.Core and msclr.interop, which is why it sits in the global namespace. So it stays global and internal static unsafe, and the method bodies stay exactly as they are. This keeps the null-pointer behaviour and ANSI decoding the same.

Because the class is internal, the rename can't break outside callers, but every internal call site has to move at once or the build fails. That covers the login, logout and error converters here, the market-data and notice converters, GetTradingDay in the API wrapper, and ad's two release paths plus its doc comments that name the old methods. I'll search the project for any remaining references to Module1, bcs and bqu. A test should pin down that ToManaged returns null for a null pointer and decodes a known ANSI buffer, and that a converter such as UserLoginResponseData still fills TradingDay, UserID and ErrorMsg-style fields the same way.